The main-line task panel shows nothing for the player's current main quest. The controller requests and filters the task list under the general main-quest category, but the special main-line flow uses its own task category. The panel needs to ask for, accept and label tasks under that special main-line category so the player's current quest and its progress show up correctly.

Today QuestTaskList sends SendGetTaskListReq with TASK_TYPE.TASK_TYPE_MAIN. OnGetTaskListNotify drops any notify whose dwType is not TASK_TYPE_MAIN, then builds a TaskObj from the first entry, tagged as TASK_TYPE_MAIN. This controller is meant for the special main-line tasks, so I need to switch all three places to TASK_TYPE.TASK_SPECIAL_MAIN together. The request type, the filter and the obj.type have to agree. If only the request changes, the server's reply is rejected by the filter, and nothing reaches the UI. Because the notify handler returns false for other types, the notifies for the regular main tasks should probably still go to whatever handles them. I should confirm that with the other listeners.

While building the object I also copy res.szName and res.szDesc from ResTaskMain into obj.name and obj.descripe. For the special main-line tasks I don't want those fields set from this row. I'll stop assigning them and keep taskType and maxProgress from the same ResTaskMain entry. Whatever displays obj.name or obj.descripe still needs a look, to make sure it gets the text some other way or can handle empty values. A test should check three things. The request goes out with TASK_SPECIAL_MAIN. A notify of that type fills TaskObj with the right id, progress and reward flag. A TASK_TYPE_MAIN notify is ignored.